Connections on a shared internal port need a clear, verified rule for which of them hear a sent control-change message. Every other connection should receive it. The sender should receive its own message only when it was created with the option to hear itself. This is not pinned down today, so a regression could slip by unnoticed.

The test suite already checks that an internal port loops back. It does not check how a message is spread across several connections on the same port, and it does not check the boolean fourth constructor argument of Connection, which lets a connection receive what it sends itself. I want a test that fixes both rules and also fixes the order of delivery. The new test takes a port with GetInternalPorts(6)[5], so it probably does not clash with the other tests' ports.

The test creates three connections on that port. These are a plain sender, a listener, and one built with the flag set to true. Each has a handler on ControlChangeSentEvent that records its name in a shared list. Then the plain sender sends once and the self-hearing connection sends once. The expected sequence is listener, hears itself, then sender, listener, hears itself. This shows that the plain sender never hears its own message, and that delivery follows the order in which the connections were created. If the order turns out not to be guaranteed, I need to check the dispatch code before I rely on it.